The code base carries redundant explicit casts that the compiler and analyzers flag as unnecessary, such as casting an asset bundle name lookup to string. These add noise and warnings. The casts should go while behavior stays exactly the same.

In Start, the item image pool is loaded by passing CommonConst.ASSET_BUNDLE_NAMES["SUPPORT_ITEM_SINGLE"] to CommonUtil.Instance.GetAssetSprite with a (string) cast in front. Elsewhere, the same dictionary is indexed and passed straight to GetAssetSprite with no cast, in the EVOLVE_ITEM call. So the indexer probably already yields a string, and the cast does nothing except raise a redundancy warning. The same cleanup covers a (string) on sprite.name and an (int) on a literal 0 going into a Dictionary<string, object>. Both are no-ops, because the value is already that type.

I am dropping the casts rather than suppressing the warning, because suppression would keep the noise in the code. The one risk: if ASSET_BUNDLE_NAMES were typed as object-valued, the build would break. I still need to check its declaration. If it compiles, nothing changes at runtime. A smoke check that the support item sprites still load is enough.